On the ship, placing treasure chests or rocks in a battle breaks when the hero stands on a cell that has no monster group in the map's enemy data. The placement should use the sea group's pair instead, so ship battles set up their treasure and rocks like any other.

Both placement routines, the treasure one and the rock one (probably haichi_kibako_idx and haichi_iwa_idx), get a group: the treasure one from monster_group_get, the rock one straight from map_emy_data. They enter the placement block when that group is at least 0 or when scr_flg[KEY_DIR_23] is 1, the ship case. In the ship case the group can still be negative, and array[num3 * 2] then reads outside the pair table. The ship condition shows the intent: on the ship, a cell with no group should still get placement. So I won't drop the ship condition. Inside the block, when num3 is negative, I'll replace it with sea_monster_group_get for the same cell, which probably already exists for sea encounters.

A cell that already has a group keeps it, even on the ship. Both routines need the same fix, because they share the pair table layout and differ only in where the group comes from and in writing emy_takara_num or emy_iwa_num. A test should set scr_flg[37] on a hero cell with no group. It should check that both index calls stay in 0 to 2 and that emy_takara_num and emy_iwa_num both come out as 1, from the sea group's pair (2, 1).